Icons in the partial-factor data grid point at resources in the old RFCUserInterface and DesignStandards assemblies. The icon files now live in the ScientificComputing assembly, so the null, multiply and divide icons should resolve there and display correctly again.

DataGridPartialFactorItem builds its icon paths from hard-coded pack URIs. NULL_ICON points at RFCUserInterface's null.ico. The icon getter returns NULL_ICON in one case, whose condition still needs a look. Otherwise it returns DesignStandards' divide.ico when IsMultiply is false and multiply.ico when it is true. The icons are probably being consolidated into the ScientificComputing assembly, so these URIs would stop resolving. The fix is to change only the assembly segment to ScientificComputing and keep the Icons/ file names as they are.

A shared path helper might seem cleaner, but the rest of the code base also uses literal strings. That includes the PartialFactor header constructor, the AASHTO factor list, the ThemeControl.AddToIconDictionaries registrations and the various GetContextIndependentIconPath overrides. Those all move to ScientificComputing at the same time, so a one-off abstraction here would be inconsistent with them. I still need to search for any RFCUserInterface, DesignStandards or CADApplication icon URI that has been missed. A test should pin that the header or null case, the multiply case and the divide case each yield a ScientificComputing URI that resolves to an existing resource.